The job tests compare screen text against raw resource keys such as "HourRegistrationEdit" and "Error21". They pass only if the app shows untranslated keys. The tests should instead check the actual localized text that the app shows on the device, so they keep passing when real translations are present.

Right now the assertions look for the literal strings "HourRegistrationEdit" for the edit screen title and "Error21" in the #layoutToasterTxtHeader of the overlap toast. Those are resource keys, not what a user sees. The tests only hold when the app renders keys verbatim, which probably means no translation is loaded. Once real text is in place, the screen shows the translated title and error header, and these checks fail even though the behaviour is correct.

I'll build the expected text through AppOnDevice.Text(key). That resolves the same key the app uses, so the test follows whatever translation is active and doesn't hard-code language-specific text. I'll keep the surrounding quote characters, because app.Screen() renders text in quotes. The other job test with the same "Error21" toast check needs the same treatment. Assertions on data such as "13:00" and the stored TimeFrom stay literal, since they aren't localized. What matters is that the right screen and error appear, whatever the language.